Under Mono, the Sammelplatz text box in the toolbar is drawn far too narrow, and the neighbouring combo box overlaps it, so the assembly point text can't be read or edited properly. It should appear at its designed width, like on Windows.

At form load, the code fills the toolbar controls. tscbMode, selSichtungskategorie and tscbBetriebsmodus are set up, and tstbSammelplatz gets Datastorage.Sammelplatz as its text. Nothing overrides the toolbar's layout, so Mono sizes the ToolStripTextBox itself. It comes out 44 pixels wide, and the adjacent combo box is placed over it, probably because Mono's ToolStrip layout ignores the designer's width for an auto-sized host. The designer width is 200, which leaves a gap of 156 pixels.

Setting the width again would probably be recalculated by the layout. Instead I turn AutoSize off and reserve the missing space with a left Margin of 156 (right margin 1, top and bottom 0), so the neighbour moves clear. I also give the inner TextBox a MinimumSize of 200 wide, so it really fills the reserved area. I still need to check that on Windows the margin doesn't add unwanted extra gap. A manual check under Mono should confirm no overlap and a 200-pixel-wide box.